The request-building code in the Scaffold client that turns a method call into HTTP parameters or a JSON body is hard to follow because its local variables have misleading or meaningless names. The array holding already-evaluated argument values is called as if it held expressions. The JSON writers and buffers have cryptic names such as jr, metasb, metaty and jsondata. Anyone maintaining or debugging how arguments are encoded has to work out what each name means. I want the names to describe what the variables hold, with no change at all to the requests produced.

The method takes a method call expression and reads its reflected parameters. It runs EvaluateArgument on each argument and stores the results in an object array named argExpressions. Then it branches on RequestContentType. In the URL-encoded branch, string-typed parameters are sent as their ToString value, with null giving an empty value, and every other type is sent as ToJson text. In the JSON branch, an outer JsonTextWriter called jr writes an object. For each parameter it writes the name as a key, serializes the argument into a separate StringBuilder and StringWriter pair with its own JsonTextWriter, and copies that text into the object with WriteRawValue.

The name argExpressions is the worst of these. It sits next to methodcall.Arguments, which really are expressions, but it holds evaluated values, so a reader can easily think unevaluated expression trees are being serialized. I'll call it argumentValues. jr reads like a reader abbreviation, but it is a writer, so it becomes jsonWriter. The per-argument trio metasb, metaty and jsondata has names with no clear meaning. They become argumentJson, argumentStringWriter and argumentJsonWriter, so the nesting shows that they produce one argument's JSON.

I'm keeping the structure exactly as it is. I could fold the per-argument buffer into serializer.Serialize(jsonWriter, value) directly, but that would change how the output is produced. This task is only about readability, so any behaviour change belongs in a separate piece of work. The existing comments already describe the body shape, such as {"a":1,"b":"x"}, and they still fit the new names.

All the renamed variables are locals inside this method, so nothing outside the method needs to change. I'll still search the method body for any leftover uses of the old names, because a missed one would fail to compile. For tests, the existing behaviour should be pinned down so the rename is shown to be behaviour-neutral. The URL-encoded output for a string argument, a null string and a non-string argument should be checked, along with the JSON body for a call with several parameters. Both should produce byte-identical output before and after.